The results log for a script run is named after the script plus the date and time. It is placed under a folder by joining with a hard-coded backslash, so on platforms whose directory separator is not a backslash the file ends up in the wrong place or under an odd name. Results should be written as intended on any platform.

The results path is assembled in pathBuilder. The code appends a format string that begins with a literal backslash and then the pieces: m_szCurrentFileName, the year, month, day, hour, minute and second without padding or separators, and "Results.txt". If a file with that name already exists, it is appended to. The backslash is the only thing tied to Windows. Where the separator is a forward slash, the backslash becomes part of the file name instead of starting a subfolder.

My fix is to prefix the format with Path.DirectorySeparatorChar and leave the rest of the format and the arguments unchanged. That way the name, its pattern and the append-if-exists behaviour all stay the same. Path.Combine would be more idiomatic, but here it would mean restructuring the StringBuilder code for no real gain. I should also check whether other places in the project hard-code backslashes when building paths. A test should check that the log lands in the expected folder under the timestamped name on each platform.